When held messages are replayed and one of their handlers pauses message reading again, the replay never ends. It keeps cycling the same messages through the queue forever. A renewed pause during replay should stop the replay and leave the rest queued until reading resumes.

Right now updateStopReadMessage only checks isStopReadMess once, before it enters the loop. The loop's i--, i++ step keeps i at 0, so each pass takes the head of vecWait, sends it back through onMessage, and removes it. If a handler sets the pause again partway through, onMessage re-queues that message at the tail. The loop's only exit is an empty vector, and the vector never empties while the pause is set, so the method spins. I'll fix it by also testing !isStopReadMess in the loop condition. That way the loop stops at the first message after a new pause, and the untouched messages stay in order at the front of vecWait. A break inside the body would work too, but putting the test in the condition keeps the exit check in one place and covers each iteration. I also need to correct the doc comment.

One edge case: the message that triggered the pause has probably already been handled. The message processed after it is probably re-queued at the tail by onMessage and then removed from the head, so its order relative to the others changes. That still needs a look. A test should hold several messages, have one handler set the pause, and then assert three things: the call returns, the later messages remain queued, and a later resume processes them.